In the model-placement code, the flag that records whether a unit has an even number of files is called `island_model`. That name says nothing about what it holds. The comment above it already explains the even/odd file layout, so the name should match that meaning. Readers can then follow the X-position logic for the first file without stopping to work out what "island" means. Behaviour must not change.

Two placement routines each set a local `island_model = (numFiles % 2 == 0)`. They use it when `f == 0` to decide how to place the first file. When the flag is true, the model is shifted left by its `Dimension.CX` plus half of `between_model_gap`, so the even-numbered files straddle the centre line. The nearby comment explains this with an example: 4 files give -0.5, 0.5, -1.5, 1.5, and 3 files give 0, 1, -1. The name, though, is unclear and points to some other concept. I rename the flag to `even_files` in both routines so the name says what the flag tests.

This is a rename only. The expression and both branch bodies stay as they are, so placement cannot change. I keep the two routines separate and do not merge them into a shared helper, because that would be a bigger refactor than this clarity fix needs. I still need to search the file for any other use of `island_model` so that nothing is left behind. Existing placement checks for odd and even file counts, such as 3 and 4 files, should still give the same X positions. A separate edit in another file renames some text-centring locals in the same spirit.